Pressing the Back button while the reels are spinning is handled badly. Today Back in the middle of a spin opens the menu on top of the running game, even though the same press is also what stops autoplay. Back during a spin should stop autoplay and nothing else: no menu over the reels. The spin should then finish and be booked normally, and the player should be able to press Start and play on. Leaving the gamble ladder through the menu should still collect the ladder's points into the account. The job tests should cover both cases.

In the game screen's Back handling, the final branch is a bare else that calls ShowMenu. The menu therefore opens whatever the slot is doing, including mid-spin. The autoplay test hides this. It taps Autostart, waits for a spin to start and then for it to end, and only then goes back to the menu, so Back is never pressed during a spin. The fix belongs in that branch: open the menu only when no game round is running, which means guarding ShowMenu with !gameStarted. I read gameStarted as "a spin or round is in progress", but I still need to confirm that it stays true for the whole spin and is cleared once the result is booked. If it is cleared too late, the menu would stay blocked after the spin.

I am guarding the one branch rather than adding a separate "busy" check or queueing the menu for later. Back during a spin still has to stop autoplay; the test checks that autoStart is false right after the press. The earlier branches, including the one that ends in ExitGame, should behave as they do now. Deferring the menu until the spin ends would also be surprising. The player would see a menu appear seconds after pressing a key, so simply ignoring the menu part is cleaner.

The test needs to pin down the whole sequence. It taps Autostart and waits until SlotState is Spinning, then presses Back and checks that autoStart is false. Next it waits until started() is false and State is "Normal", and checks the account holds 5000 - 50, meaning the stake is taken and, assuming the active strips give no win, nothing is added. It checks the menu is not visible. Last, it taps Start, checks a new round starts, waits for it to end, and continues with the existing menu steps. The ladder step should be pinned down more tightly too. Before backing out of GambleCards, I note PunkteKonto plus the ladder's Punkte. After collecting finishes and PunkteGewinn is zero, I assert the account equals that sum, so leaving the ladder through the menu collects the points instead of dropping them.

There is one edge case I want to cover. Back must reach the screen while SlotState is Spinning, not after the reels have stopped. That is why the test waits on the slot state rather than on started(), which would also be true during the win display.

The server-record helper that reads the JSON user file moves out of this file into JobGame, because the start test now uses it as well. Here the calls become JobGame.ServerUser(), and the System.IO and System.Text.Json usings are dropped. The separate NotNull check on the server user goes away. The indexer on ["credits"] would fail anyway if the start's login had not created the user, so the comment on Deactivate carries that intent.